When a signed-in member presses Back on the front page, the app currently goes back to the login page. That is confusing, because the member is still signed in. Back on the front page should close the app, the way the home screen of most Android apps behaves. The stored sign-in still has to work at the next start. Separately, the Garvivel login tests should confirm that an empty surname produces its own required-field message.

Right now the front page relies on default back navigation, so Back pops it off the stack and exposes the login page that sits beneath it. My fix is to override OnBackButtonPressed on the front page. It will call CloseApp through DependencyService.Get<IProcessManager>() and return true so that navigation never runs. I prefer this to removing the login page from the navigation stack, because closing the app is the behaviour we want, and the other approach would only change what Back reveals. In the login-persistence tests for both Evdanor and Garvivel, I'll press Back right after logging in and wait for phone.Closed. Then I'll start the app again with sameDevice: true. That start now follows a real close, and the test checks that the stored refresh token or the SQLite sign-in still signs the member in.

On the Garvivel login page, I'll tap Kirjaudu after filling in only the member number. The test should get "Sukunimi on pakollinen tieto." and must not get the member-number message. The test answers the alert with OK and then continues with the existing wrong-surname case. I'll rename the test so the name covers the empty-surname case too. Other tests now dismiss alerts with Answer("OK"). That suggests validation messages are now modal alerts that block further input until dismissed, though I should confirm that against the harness.